The constructor generator mishandles some members. When a source type or one of its interfaces declares a static property or an indexer, it is treated as an ordinary instance member and ends up as a constructor parameter, which produces broken or meaningless generated code. Separately, nullable reference type parameters lose their annotation, so optional references get an unwanted null check. Generated constructors should include only real instance properties and keep nullability exactly as declared.

Right now the member collection takes everything from declarationType.GetMembers() plus every interface's members, then keeps only IPropertySymbol. That lets static properties and indexers through, and neither belongs in a generated constructor. An indexer like this[int] has no sensible parameter name and cannot be assigned from a constructor, and a static property is not per-instance state. I'll filter on !IsStatic && !IsIndexer right after OfType. The sibling collection path, the one that later excludes implementedPropertyNames, builds the same query, so it needs the identical filter or the two paths will disagree.

The nullability issue comes from how the parameter type is rendered. It uses SymbolDisplayFormat.FullyQualifiedFormat, which leaves out the ? on annotated reference types. The parsed TypeSyntax is then never a NullableTypeSyntax for something like string?, so CheckForNull comes out true, even though the existing comment says nullable-written types should skip the check. Adding IncludeNullableReferenceTypeModifier keeps fully qualified names and restores the ? marker. Tests should check that an interface with a static property or an indexer adds no parameter, and that a string? member gets a nullable parameter with no null check while a plain string still gets one.